Two controls on the main window have misspelled names. The help menu entry for the historical method is called ToolStripMenutemHM, with the "I" of "Item" missing, while its sibling is ToolStripMenuItemEXP. The delete button for the expert method is called buttonVymazetExp instead of buttonVymazatExp. The button's visible text already reads "Vymazat", and its neighbours are buttonNacistExp, buttonUlozitExp, buttonUpravitExp and buttonZadatExp. These typos make the names hard to search for and inconsistent. Please correct both names everywhere they are used, including the tests that find controls by name. The window must look and behave exactly as before.

The designer file declares and configures two controls whose names are misspelled. ToolStripMenutemHM is one of the two drop-down items under nápovědaToolStripMenuItem, next to ToolStripMenuItemEXP. Its Click is wired to ToolStripMenutemHM_Click. In the form code, that handler shows help text describing the format that buttonNacistAkcie_Click parses. buttonVymazetExp sits at (180, 625) with TabIndex 50 and the text "Vymazat". Its Click goes to buttonVymazetExp_Click, which removes the selected stocks from listViewAkcieExp. When nothing is selected, it reports that no stock is chosen for deletion.

There is no functional bug here. The names are simply wrong. "Menutem" drops the "I" of "Item", and "Vymazet" is not the Czech infinitive the other expert-method buttons follow (Nacist, Ulozit, Upravit, Zadat) and the button's caption uses. Anyone searching for "MenuItem" or "Vymazat" misses these controls.

I will rename both everywhere they appear: the field declarations, the instantiation in InitializeComponent, the designer comment headers, the Name property strings, the Controls.Add call for the button, the DropDownItems.AddRange array for the menu, and the event-handler wiring. The handler methods in the form code get matching names, buttonVymazatExp_Click and ToolStripMenuItemHM_Click, so the designer convention of control name plus "_Click" still holds. I prefer one consistent rename to the alternative the code suggests, which is leaving the handlers with their old names and only fixing the fields. That would leave the misspelling in the form code and break the pattern the designer regenerates against. Another option is changing only the Name strings, but the fields would then disagree with the runtime names.

The Name property matters beyond compilation. The test helper looks controls up by that string: h.Klikni("ToolStripMenutemHM") and h.Klikni("buttonVymazetExp"). These are runtime string lookups, so the compiler will not catch them. They must change to the new names in the same step, or the tests will fail to find the controls. I should also grep the project for any other string references, such as a resx entry keyed by control name or reflection elsewhere. Other occurrences probably exist only if someone added them by hand, but the search is cheap.

Everything visible stays unchanged:
- the menu item's Size (170, 22) and text "Historická metoda"
- the button's location, size, tab index and caption
- the order of Controls.Add calls and of the drop-down items

So layout, tab order and help behaviour are identical. Only identifiers and the Name values differ.

The existing tests cover what matters:
- Clicking ToolStripMenuItemHM must still produce a message containing "akcie1; 100; 110".
- Clicking ToolStripMenuItemEXP still yields the "akcie2;6;3;1" text.
- With rows 0 and 1 selected in listViewAkcieExp, clicking buttonVymazatExp must leave only the third row, with "akcie3" as the first stock in sznAkcieExp.
- A second click with no selection must produce exactly "Není vybrána žádná akcie na smazání."

If these pass under the new names, the rename is wired correctly end to end.